Several UI scripts carry small bits of clutter. There is a redundant cast after a generic find call, and there are temporary variables that only exist to be assigned to a text field or returned on the next line. These make simple code noisier to read. The cleanup should leave behaviour exactly as it is today.

In GameOverUI.Start, _settingsUI is assigned from FindObjectOfType<SettingsUI>() and then cast with "as SettingsUI". The generic overload already returns a SettingsUI, so the cast does nothing. When no SettingsUI is in the scene the result is null either way, so that case is unchanged. In the level-label code, when pCurrentlevel is 0 the localized "gameover.playbutton" string goes into a local named PlayButton. That local is used once, to set _currentLevelText.text, before the early return. I'll assign the lookup straight to the text field.

The same pattern appears elsewhere, so I'll clean those up together. GameMessagesUI, GoldbarPanel, LanguageButton, FeelGoodMidavikAd and Helpers.SetColorOnItem all have single-use locals that can be inlined. Each lookup still runs once and in the same order, so nothing observable changes. I'm not adding tests. The existing behaviour, where level 0 shows the localized play label and returns early, should just keep holding.